When a medication chart already has five or more entries, starting a new medication discards unsaved edits in the current form with no prompt. Unsaved changes should always be detected and the user asked to save them before the form clears, whatever the chart's size.

Right now NewMedicationCommand runs the change check only when Medications.Count is below 5. In that case it calls OnMedicationChanged on SelectedMedication and, if _dirtyRow is set, calls PromptAndSaveMedication. Once the list reaches five entries the whole block is skipped, so the form is cleared and the selection reset while pending edits are silently lost. The comment even describes this as intended, but losing data depending on list length makes no sense, so the count guard goes. The check and the prompt should run every time. I won't move the threshold, because any limit would bring the same problem back at a different size.

Edge cases: SelectedMedication may be null when nothing is selected. That path already ran for small lists, but I should probably check that OnMedicationChanged handles null. I'll replace the comment so it matches the new behaviour. A test should use five or more medications with a dirty form and assert that the save prompt appears. It should also check that a clean form still produces no prompt.